The call tests build a CallSession through CallParts. When a test supplies no smart-room audio coordinator, the session gets none, so the tests never exercise the room-audio path the real app runs. The host's fake devices also cannot act as the room's ears: there is no fake room microphone for the coordinator to listen to, and nowhere to keep the tokens it would play. I want CallParts to give every call the same smart-room audio wiring as production by default, backed by the test devices, so that room-audio behaviour can be observed and asserted.

Right now CallParts passes the caller's smartRoomAudio argument straight into the CallSession constructor. If a test leaves it null, the session runs without a coordinator. That makes the test setup different from the app, and tests like the join, lock and leave cases in the new CallsJoinTests file run a thinner session than users do. HostDevices already implements ICaptureDevices, the capture sources, IAudioPlayout and ICameraFrameCapture. It does not implement the room-audio input and the token output that a coordinator would need.

My fix is to fall back when the argument is null. In that case CallParts builds a SmartRoomAudioCoordinator over a RoomAudioListener, and the listener gets the same `devices` object for both its input and its output. To make that work, HostDevices has to implement IRoomAudioInput and IRoomTokenOutput. Putting these on HostDevices, rather than on a separate fake class, keeps one object per host that a test can inspect. A caller that passes its own coordinator still gets that one.

The fakes should stay small. On Windows, these roles are filled by WasapiRoomAudioInput and WasapiTokenOutput. Here, Format reports 48000 Hz mono, and Start stores the RoomAudioTap so a test could push audio into it later. Stop clears the tap, and IsRunning just checks whether a tap is present. ConfigurationChanged is an event that does nothing, because nothing in the test ever changes configuration. For the output side, SampleRate is 48000 and Attach always succeeds. Play sets a flag, Detach clears it, and Schedule puts each mono buffer into a ConcurrentQueue called Tokens. I use a concurrent queue because scheduling probably comes from an audio or background thread while the test reads from another thread.

There are some edge cases. HostDevices already has a Start/Stop-style shape elsewhere, so I implement Stop and IsRunning explicitly on the interface to avoid name clashes. I also need to confirm that RoomAudioListener's constructor takes the input and the output in that order. A test should check that a joined call actually starts the room tap, that Tokens collects whatever the coordinator plays, and that leaving stops the tap and detaches the output. The existing C1 to C6 tests should keep passing with the coordinator now present.